The LoadBindingsJson and SaveBindingsJson overrides in this attribute class, and in the other attribute classes with the same pattern, name their parameters tw and tu. Those names say nothing about what they hold: one is the JObject being read or written, the other is the PreCompileWrapper passed through to JsonHelper2. Anyone reading or changing the serialization code has to look up the types to know which is which. The parameters should get descriptive names. Behaviour must not change: the same keys are read and written, in the same order, with the same values.

In this class, LoadBindingsJson calls the base implementation, then reads ShowLabel, Radius and TooltipStyle through JsonHelper2 under ShowKey, RadiusKey and TooltipStyleKey. SaveBindingsJson writes those three keys in the same order. Both methods take a JObject called tw and a PreCompileWrapper called tu. The helpers put the wrapper first and the JObject after the value, so a call like AddOptionalInt(tu, this.Radius(), tw, ...) is hard to check by eye. Nothing here is broken. The names are just opaque.

I'll rename tw to json and tu to wrapper, since those say what each argument is. I'll keep the argument positions exactly as they are. The base call stays base.XBindingsJson(json, wrapper), and the helpers still get the wrapper first. A rename inside the method body is local, so the override signatures still match the base and callers are unaffected. C# callers could only break if they pass these by named argument. They probably don't, but a quick search for "tw:" or "tu:" is worth doing. I'll also do the same rename in the sibling attribute classes that share this pattern, so the codebase reads the same everywhere. I won't touch their key choices, including the reused keys their comments warn about. Moving those keys would change the saved format.

The risk in a mechanical rename like this is swapping the two arguments somewhere. The types differ, so the compiler catches a swap in most calls. I'll still read each call so that json always fills the JObject slot and wrapper the PreCompileWrapper slot. For tests, a round trip is enough: set ShowLabel, Radius and TooltipStyle, save to a JObject, and load into a fresh instance. The test should confirm the values match, the expected keys are present, and the key order is unchanged.